The battle HUD and the win rewards disagree with what actually happens. The wave progress slider never moves during a battle, even though the wave label counts up. After a win, the boss-bonus panel often promises more gems than the player receives: at the 15th win it shows 50 but grants 45, and other milestones are off in the same way. Diamonds picked up during a battle appear in the panel but are never added to the player's gems. The panel and slider should reflect the real state, and the gems shown should be the gems granted.

Each frame, the HUD update computes the current wave as a fraction of the total wave count. When that fraction differs from `oldWaveSlider`, it stores the new value, but nothing pushes it to `waveSlider`. The label is refreshed and the slider stays where it started. The fix is to set `waveSlider.sliderValue` inside that same change check. Then the slider only updates when the fraction actually moves, which keeps the existing caching intent. The test scene builder also has to wire up a `WaveSlider` widget, so `waveSlider` isn't null when the update runs.

The win-bonus code has two switch blocks keyed on the win count. Every case adds a number to `PlayerData.instance.gems` and separately sets `bonusNum` for the panel, and in most cases the two numbers differ, for example 45 against 50 and 300 against 500. I'm treating the amount actually granted as authoritative and making `bonusNum` match it, not the other way round, so the economy doesn't change. The real fix would be to set `bonusNum` once and add it to gems from that one variable, which would stop the numbers drifting apart again. I'll keep the current shape for now and just correct the literals. The second block's case 200 grants 1000, and I should confirm its `bonusNum` already agrees.

The diamond pickup path adds `DiaWinCount` to `bonusNum` and labels the panel "gem", but never credits the player. Crediting `PlayerData.instance.gems` by `DiaWinCount` there fixes that. It needs a look whether this runs after the milestone switch has already set `bonusNum`, because the `+=` means a milestone win with pickups would show both amounts combined, and both would then be granted. I should also check that gems get saved after this point, or the credit won't persist.

A test should do three things. First, start from 14 recorded wins, win once, and check that the win label reads 15, the panel shows "x 45", and gems go up by exactly 45. Second, run another battle with `DiaWinCount` set to 3 and check the panel shows "x 3" and the saved gems rise to 48. Third, cover the slider: it should read the current wave over the total once waves advance.